The timing spread at the end of the nesting diagnostics report is computed in local variables named first, last and lastToFirst, but the value is really the slowest sequence time divided by the fastest. Anyone reading or maintaining the code is misled by these names. The code should say what it computes, and the report output should stay exactly as it is now.

When there is more than one entry in SequenceTimings, the code takes the elapsed milliseconds of element 0 and of the last element, divides the first by the last, and writes that ratio after Lang.LastOverFirst. The note used is Lang.TimeFlatNote when the ratio is under 3 and Lang.TimeCostNote at 3 or more. The existing comment already says the ratio is slowest over fastest "despite the label". So the first element is the slowest and the last is the fastest, probably because the list is sorted in descending order earlier. The names first, last and lastToFirst hide that and even suggest the reverse direction. I am renaming them to slowest, fastest and slowestToFastest.

This is a rename only. The guard stays the same: a fastest time of zero still gives 0 instead of infinity. The threshold of 3 and both format strings stay the same. I am not renaming the resource key Lang.LastOverFirst or changing its translated text. That would change user-visible output and touch the resource files, which is a separate decision. A test should confirm the report text is unchanged: one case below 3 gets the flat note, one case at exactly 3 gets the cost note, and a zero fastest time prints 0.